Batch signing has several faults. Each successfully signed PDF appends the entire accumulated report to the log file again, so the log fills with repeated text. Removing "Archivos no encontrados" placeholder rows during a long run can index past the end of the grid. When an error stops the run, it is only logged, and the user gets no message and no way to close. Deleting a profile removes the first one with that name, even if it belongs to another certificate. A cancelled delete also seems to leave the profile XML file held open. Each of these should behave correctly.

In btnFirmar_Click, every file in listaValida is signed through FactoryBusiness.GetPdfFileBusiness().Sign. Sign takes myStringBuilder by ref and appends its report. After each successful sign, for certificate 1 and again for certificate 2 when chk2Cert is checked, the code writes myStringBuilder.ToString() to strLogFilePath. The builder is cleared only after the whole batch. So the log receives the first file's report once, then the first two together, and so on, which grows roughly quadratically.

Clearing the builder after each write would fix the log but would change what myStringBuilder holds for whatever reads it at the end. Instead I will keep a local offset, escritoEnLog. After each sign I write only the substring from that offset to the current Length, then move the offset forward. Both Sign branches share the same builder, so they must share the same counter. The offset starts at 0 next to controlNoti.

The placeholder cleanup runs once controlNoti passes 1000. Its loop goes from 0 to controlGVfila - 1, and controlGVfila is captured before the loop starts. Rows whose first cell contains "Archivos no encontrados" are removed inside that loop. Once one is removed, the later indices run past gvArchivos.Rows.Count and the Rows[fila] access throws. That exception ends the whole batch. I will bound the loop by the live gvArchivos.Rows.Count in both places. The capture comment can stay, since controlGVfila is still assigned. How the loop index is handled right after a removal is set by the loop body; I am only changing the bound.

That failure leads to the catch block, which today only passes the message and stack trace to Logging. The user is left with a wait cursor and the buttons in their mid-run state. In the catch I will restore Cursor.Current, hide btnFirmar, set btnSiguiente to "Cerrar" and enable it, and call changeButtonMF. Then I show a MessageBox with ex.Message. The handler still ends the run; it just leaves the form usable. I will update the summary comment to match.

In the two profile-delete handlers, the profile is matched only on nombrePerfil. Profiles belong to certificates, and the same name can be used under different certificates. So deleting "X" under one certificate can remove "X" from a different one. I will also compare serialNumber with the selected Perfil, keeping the break that is required because the list changes during the foreach. The same name-only match exists in the edit path in the profile helper file, so it gets the same condition. Separately, xmlreader reads the DataSet and then stays open while the confirmation MessageBox is shown. It is probably closed only further along the success path, so a Cancel or an exception leaves the XML file locked for the next save or delete. Closing it right after ReadXml fixes that, and any later Close is harmless. The edit and delete handlers in the helper need the same early close.

Tests should create profiles with the same name under two certificates. Edit and delete under one, then check that the other certificate's profile survives. They should cancel the confirmation once and then repeat the action, which must succeed because the file is no longer held. For signing, the log should contain each file's report once. A run that removes placeholder rows should not stop, and an error should leave btnSiguiente showing "Cerrar".